CheckForUpdates is documented to return at once, but it can hold up the calling thread, usually the UI thread, while the version file's host name is being looked up. With a slow or unreachable network the window can freeze. The check should truly return straight away. The result and the PropertyChanged notifications should still arrive on the calling thread, so bindings keep working.

Right now CheckForUpdates creates a WebClient and hooks DownloadStringCompleted, then calls DownloadStringAsync. That call is not fully asynchronous. The web request resolves the host synchronously before it switches to asynchronous I/O, so the caller blocks on DNS. The completed handler runs on the caller's context, reads the file if there was no error or cancellation, disposes the client, and raises the four PropertyChanged events. Patching around the event model will not fix the blocking resolve, so I will move the whole download onto a worker with Task.Run, using a synchronous DownloadString inside a using block. Then I will continue with TaskScheduler.FromCurrentSynchronizationContext, so ReadVersionFile and the notifications still run on the calling thread.

I read VersionFileAddress into a local before starting, so the worker does not touch the view model. A failed download leaves task.Exception set; I skip parsing but still raise the events, as the old code did. Observing Exception also keeps the fault from going unobserved. One thing to keep in mind: FromCurrentSynchronizationContext throws if the caller has no synchronization context. A test should check that the call returns before a stalled host answers, and that the events fire on the calling context, both on success and on failure.